The Documentum wrapper layer has picked up a lot of small ceremony. Many helpers store a result in a throwaway local and return that local on the next line. In one place the login info returned by the client object is cast to the type it already has. This clutter makes the wrapper harder to read and review, and it hides the behaviour notes written just above some of these returns. I want these methods tidied so each one returns its value directly, with no cast that does nothing. Every method must keep behaving exactly as it does today.

The wrapper class has a recurring pattern. A method computes a value, assigns it to a local such as bRet, nLen, nRet, pValidator, pFolder, pCollection, value, extractedIcon or arrStrValue, and returns that local at once. None of these locals is read twice, checked against null, or changed before the return. In GetFolderPermission the pattern is even longer: nPer starts at 0, is set from pFolder.getPermit(), and is then copied into nPermission. The login code casts m_pClientX.getLoginInfo() to Documentum.Interop.DFC.IDfLoginInfo before assigning it to m_pLoginInfo. That cast is probably redundant, because the interop method likely already returns that interface.

Nothing here is broken. The problem is only how the code reads. Each extra local is one more name to trace, and in several places the comment above the code describes the behaviour. Examples are "A path that resolves to a non-folder object yields null", the comma-splitting rules, and "With no default defined, this yields an empty string". Those comments read more clearly when they sit right above the expression they describe. So I'll return the expression directly in each spot and drop the cast.

I could go further. GetAttributeDefaultValue(...).FirstOrDefault() ?? "" could become a different idiom, the icon Clone cast could be reconsidered, and the swallowed exceptions in the catch blocks are tempting to touch. I'm leaving all of that alone. This is meant to preserve behaviour exactly, and changing exception handling or null semantics would turn a no-risk cleanup into one that needs real review. The `as IDfFolder` stays as `as` so a non-folder still yields null rather than throwing. The Clone on the icon stays so the caller still gets its own copy instead of a wrapper around the raw handle.

I need to check a few details closely. In GetFolderPermission, assigning pFolder.getPermit() straight to nPermission inside the try changes nothing observable. If getPermit throws, nPermission was never written either way, and the catch sees the same state as before. Removing nPer is fine because nothing else used it. For the login cast, I should confirm that getLoginInfo's declared return type can be assigned to m_pLoginInfo's field type without a cast. If it returns a base interface, dropping the cast would fail to compile, so that needs a look before I commit to it. The inlined query call keeps ExecuteQuery inside the same try, so any exception still reaches the existing catch. In the validator, pType.getTypeValidator(null, null) is still called after the same null guard on m_pCurrentSession.

Other files follow the same pattern and should get the same treatment so the project stays consistent. The NameSet lookup helpers return a LINQ FirstOrDefault through a local named found, and the resource bitmap helper returns an `as Bitmap` result through bmp. Those get the same direct-return change, and their comments about null-reference exceptions and missing resources stay where they are.

Tests can't observe a refactor like this. Existing tests should pass unchanged, and that is the real check. Where coverage is thin, a few focused tests would pin the behaviour I'm claiming to keep. SplitAttributeValues on "a,,b" should give ["a","b"] and on "a, b" should give ["a"," b"]. The simple default-value helper should return "" rather than null when no default exists. A folder lookup on a path to a non-folder object should return null. IsSessionValid should be false when either the session manager or the current session is null.